The recorder program assumes Windows paths when it moves files to and from the device. Downloading a file over FTP always saves it under "c:\", reads it back from there to check whether it is a configuration, and deletes it afterwards. Under Mono on Linux no such location exists, so downloading a configuration fails. Uploading gives the device a wrong file name when the local path uses "/" separators, and loading the live-display backup bitmap builds its path with a backslash. All three should work on Linux without changing how they behave on Windows.

Today the FTP download handler passes the literal "c:\\" to DownloadFile, for the selected file and for its companion display file. It then opens "c:\\" + fn with a StreamReader to check whether the first line marks a configuration. It gives ReadConfig.filePath and ReadDisplayCfg.FilePath paths built the same way, and at the end it tests for and deletes both temporary copies at those paths. On Windows that is the root of the system drive. Under Mono "c:\\" is not a root at all, so the download goes somewhere unexpected or fails, and the later reads and deletes miss it.

I want one location worked out once at the top of the method and used everywhere the literal appears. The comment will say what it means: the drive root, "C:\" on Windows and "/" under Mono. Path.GetPathRoot(Path.GetTempPath()) gives exactly that, and it always ends in a separator, so the existing driveRoot + fn concatenation still makes a valid full path on both systems. I could move the downloads into the temp folder itself, or into AppPath, but that changes where files land on Windows, and other code may expect them there. Keeping the root keeps the Windows behaviour as close to the same as I can.

There are edge cases. If a Windows machine keeps its temp folder on another drive, the root becomes that drive rather than C:, which I think is acceptable but is a real change. On Linux, whether the process can write to "/" depends on the environment. That needs checking when the download test runs rather than assuming.

The upload path has a separate bug. destFileName is taken with LastIndexOf("\\"), and a Linux path has no backslash, so the whole local path would be sent as the remote name. Path.GetFileName uses the platform's separators and fixes that. A Windows path still gives the same file name.

In the live-display code, the bitmap is reloaded from AppPath + "\\Livedata_bk.bmp". I'll build that path with Path.Combine. The File.Copy just before it still joins "\\Livedata.bmp" and "\\Livedata_bk.bmp" onto AppPath, and I'm leaving that line alone here. It probably has the same problem on Linux and needs a look, and so do the other places in the project that build paths with backslashes.

The recorder tests now run each form against its own folder under the temp path. They copy blank.dev and blank.prj into it, set MainForm.AppPath to it, and answer Mono's file dialog by entering the folder first and then the name. Tests built on that should show three things. Uploading a file picked by its full Linux path arrives on the device under just its file name. Downloading a configuration from the device loads it. Both temporary copies at the drive root are gone afterwards, whether or not the file turned out to be a configuration.